The gudgeon backing plate code in the rudder builder uses a variable called `z0` for the plate's half-width. The name says nothing about its purpose, and the comment has to explain it. Give it a descriptive name so the geometry reads plainly, with no change to the output.

In the gudgeon method, `z0` is set to 0.05 times `k.T`. Its only job is to be the symmetric extent of the thin metal plate. `Solid.Box` spans from -`z0` to `z0` on the second axis, and from the lowest gudgeon up to the highest gudgeon plus `rod` on the third. The name `z0` hints at a coordinate origin, which misleads, because the value sets the box's extent on that second axis and not the third. The comment above it has to say "half-width of z0" to make it make sense. Calling it `halfWidth` matches how the comment already describes the value.

This is a pure rename inside one method. The value, the box corners and the loop over `Gudgeons` all stay as they are. The comment changes to use the new name. I still need to check that nothing else in the method reads `z0`, including the gudgeon loop body, which I haven't fully traced. A geometry snapshot test should show the plate's bounds are unchanged.